The zipline test for holding right from the top of the ride expects the player to land within 3 m of where the ride ends. Now that the boost jump keeps its air speed, the player carries about 7 m before landing. The test should accept that distance and confirm the player ends up grounded.

The test rides the zipline to the top and records `top`. It then loops up to 300 times, sending "Horizontal 1" until the state machine is in "NormalMovement" and `groundCheck.IsGrounded` holds. Finally it asserts x lies between `top` and `top + 3f`. With momentum carried through the air, the player travels roughly 7 m, so the 3 m bound is wrong. The loop also lets the test pass silently if the player never lands within 300 steps.

I'll drop the loop and send a single "Horizontal 50". That is probably enough frames to cover the whole arc. I'll widen the upper bound to `top + 9f`, which leaves slack above the ~7 m travel, and keep `top` as the lower bound so the player can't end up behind the start. I'll add an explicit assertion that `groundCheck.IsGrounded` is true, because otherwise a player still in the air would also pass. The comment should say the air speed carries the player about 7 m.